The loading code in the RenneVan namespace that rebuilds audio buffers, segments and tracks from the flat int and float buffers is hard to follow. The cursor into m_BufferInt is called indexTmp, which hides that it walks the integer buffer in step with indexFloat walking the float buffer. The local holding a segment index read from that buffer is called refSegment, as if it were a segment. I want clearer names so the parsing can be checked against the serialization layout, with no change at all in what gets read or built.

The method walks two flat arrays with two cursors. indexFloat starts at 7 and steps through m_BufferFloat. The other cursor starts at 13 and steps through m_BufferInt, but it is named indexTmp, which reads like scratch state rather than the main position in the integer stream. Inside the track loop, refSegment holds an integer index into m_ListAudioBuffer[refIndexAudioBuffer].m_ListSegment, while its neighbour refIndexAudioBuffer already says it is an index. The mismatch makes each read harder to check against the layout the writer produces.

The fix is a pure rename. indexTmp becomes indexInt, the counterpart of indexFloat, and refSegment becomes refIndexSegment, matching refIndexAudioBuffer. I am not restructuring the parsing, say by pulling the reads into helpers or a reader object. That would be the cleaner long-term shape, but it would mix behaviour risk into what should be a zero-risk readability change. Every increment stays where it is: the skip after nbSegment marked "connected", the skip inside the segment loop, the two skips after nbRefSegment, and the skip after isLinkRight. Moving or dropping any of them would shift every later read out of alignment.

I have to rename every use, not just the declarations. indexTmp appears as both a subscript and a bare pre-increment, and refSegment is used again in the RefSegment constructor call. Both variables are locals, so no other file depends on these names. The redundant ternary on isLinkRight, "== 1 ? true : false", is left alone to keep the change focused.

Behaviour should be identical. The most useful test is a round trip: save a project with several audio buffers, each with several segments, and several tracks holding RefSegments, some with isLinkRight set. Then load it through this path and check the same counts, start and end times, track start positions, link flags and buffer and segment references. Comparing this against the results before the rename would show that no read drifted.